Two editor behaviours are broken. In the lights menu, the "show lamps" and "lamps light" checkboxes and the lamp spot brightness slider only record the new setting. Lamps and spots on objects already placed in the scene do not change until something else refreshes them. Separately, once the tutorial has been stepped all the way round back to its first step, the editor still acts as if the tutorial is running, so Tab no longer switches the camera view. Both should take effect at once, and the tests should cover them.

Right now the three lights-menu handlers, ShowLampsCheckboxChanged, LampsLightCheckboxChanged and BrightnessLampsSpotSliderValueChanged, each read their control and store the value in Global.pocket2. Nothing else happens. Each placed object's Manipulate component keeps its own Lampen and Spots lists and its own lamps, spots and brightness fields, and none of these are touched. So objects already in the scene keep whatever state they had. The fix belongs in those handlers: go over every object tagged "Prefab", call SetActive on its Lampen or Spots, or set the Light intensity on each spot, and copy the value into the matching Manipulate field so later logic in the object agrees with the menu.

I could instead push the global value lazily, for example the next time an object is selected or refreshed. That still leaves a visible lag, and the menu is supposed to act directly, so I update everything when the control changes. Setting the Manipulate fields as well as the GameObjects matters, because the Shift+L lamp and light toggles further down the same test probably read those fields.

The tutorial problem is in UI_Menu_Tutorial. When the step changes it hides the old step's item and sets Global.tutorialStep, but Global.isTutorial stays true even after the step comes back to 0. Anything gated on isTutorial, such as Tab switching the view, stays blocked. Clearing isTutorial whenever the new step is 0 is the smallest fix and matches the meaning of step 0 as "no tutorial running".

For the lights test I extend the existing scenario, which already places objects 5 and 1. After opening the lights panel I click the show-lamps and lamps-light toggles, set the spot brightness slider to 4, and look at Lampe1 and Spot1 on the penguin object. The assertion expects the lamp shown with its two children shown and the spot shown with light 4. Then I click both toggles again and expect Lampe1 and Spot1 both hidden. Spot1 should still report light 4, which shows the brightness stuck even while the spot is off. The two assertions include the following "show" command in the matched text, so each one is tied to the right pair of lines in the output.

For the tutorial test, after step 6 I press KeypadDivide six times and expect the step printout to come back to Step(0). Then I press Tab, wait a second and dump the state. The assertion only looks at output after the Step(0) that follows Step(6), and it expects "view: top". That proves Tab works again once the tutorial has wrapped around, rather than matching some earlier state.

Other tests change along with this. The oversized-image refusal left pleaseWaitForTexture set, so E could not reopen the colour selector. The OBJ import now applies the scale chosen in ObjImportScaleDropdown. Those have their own tests. Here I only need the two scenarios above to assert on visible object state, not just on stored settings.